Computing the maximum value for a point, and building readings-matrix lines, is broken against the current measurement and node model. Readings are now tied to their point by category ID and dated by their measured time. Points expose their own node ID and lube-sense flag. When a record count is given, the code also ignores the readings the caller passed in and reads the global set instead. Ultrasound basic sensors get no values at all. These results should follow the caller's readings, and ultrasound basic should behave like acoustic basic, so that alarm grading and the matrix are correct.

Two places in this file select readings for a point, one in the maximum-value path and one in the matrix path. Each then branches on the sensor group. The selection has three cases. When no count is given, it takes every reading from InputMeasurements, newest first. When the count is 0, it takes one reading from _Measurements ordered ascending. Otherwise it takes RecordCount.Value readings from _Measurements, newest first. All three filter on MeasurementNodeId and order by TimeStamp, and the matrix path compares against Measurement.NodeDetail.NodeId. The model now keys a reading to its point by CategoryID and dates it by MeasuredDateTime. A MeasurementNode carries NodeID directly and answers IsLubeSenseStatic itself, so these filters and the Indicator5 check no longer line up with it.

There is a second problem besides the renames. Only the first branch honours InputMeasurements; the two counted branches reach for the static _Measurements. In the new partial class, _Measurements is a property that walks every category ID and fills any missing per-category view before flattening them all. Hitting it from inside a selection is costly. It also quietly discards whatever set the caller meant to grade. OneBeforeLastMeasurementValue, for example, hands in a one-element list so that only that reading is measured. It passes no count, so it lands in the first branch, but the counted branches should respect a supplied set in the same way. I'll make all three branches read from InputMeasurements. Whether InputMeasurements falls back to _Measurements when the caller passes null still needs a look where it is assigned. Probably it does, and then a caller without a cache keeps the old behaviour.

I could keep the old property names by adding aliases on MeasurementBase and the node. That would leave two names for one fact and keep the NodeDetail and CategoryDetail chain alive in code that no longer needs it. Switching to CategoryID, MeasuredDateTime, NodeID and Measurement.IsLubeSenseStatic directly is clearer. Reading the flag off the node also avoids dereferencing CategoryDetail.CategorySensor, which could be null on a node built without a detail.

For the sensor groups, Ultrasound_Basic produces the same kind of basic reading as Acoustic_Basic, so it joins Unknown and Acoustic_Basic in both the maximum path and the matrix path. Without that, an ultrasound basic point falls through both branches and yields nothing, and its alarms are never graded. I'll widen the comment in the maximum path to say so, and leave the other groups' branches unchanged.

The long block of usings mostly refers to namespaces this file no longer touches, such as audio, routes, spectrum, ANOVA and the trend-server packages. Node, Sensor and ReadingsMatrix.Model are all it needs, so I'll trim the list down to those plus the System ones. Other files that still set MeasurementNodeId or TimeStamp, or read NodeDetail.NodeId, will need the same treatment; the project build will flag them.

Tests should pin several things down. First, a caller-supplied list is the only source in every count case, so a reading that exists globally but is not in the list never appears. Second, with a positive count, exactly that many readings come back, newest by MeasuredDateTime first. Third, readings of another CategoryID are excluded. Fourth, an Ultrasound_Basic point gives the same maximum and matrix row as an identical Acoustic_Basic one. Fifth, Indicator5 is filled only when the node reports IsLubeSenseStatic, and for other sensors it keeps whatever the MatrixLine constructor gives it.